The compiler sets statement kinds and expression operations with bare integers, for example F_Work = 0 for a plain assignment. Nobody can tell what these numbers mean without looking them up, and they can silently drift from the named kinds. Every such site should use the named kind instead.

This loop builds a fresh C_Assign for each source statement. It copies F_Line from X_Source[C_j_34], sets F_Function_ and F_Level, and sets F_Work to the literal 0 before calling M__Construct. Elsewhere the code already assigns C_Statement.E_work members such as FOR, so the same concept is spelled two ways. The literal 0 only works because it happens to line up with the ASSIGN member of E_work. That is probably true, since the neighbouring default initialisers use 0 for a plain assignment, but I should confirm it against the enum's declared values. If E_work is a real enum, assigning the bare 0 here only compiles because of C#'s implicit conversion of literal zero. Non-zero literals elsewhere, like 7 or 15, would need a cast to compile, which suggests F_Work's declared type still needs a look.

Rather than adding a local constant or a comment here, I write C_Statement.E_work.ASSIGN directly. I make the matching change at every other F_Work and F_Operation literal across the project, including the New() defaults where the later CASE or FOR assignment overrides the earlier one. Behaviour must not change, so the test should check that the compiled statement stream is identical before and after. In particular, the transferred statements should still report the ASSIGN kind.